The UI tests cover making a new project with the New Project wizard, but nothing tests what happens to an open project afterwards. Export, save for review, update from a newer source, applying the translation memory and merging a bundle all go through dialogs in the MDI editor, and none of them is tested. A regression in those jobs would go unnoticed. We need tests that drive these jobs through their dialogs the way a user would.

ProjectTests already has two helpers that the new project-job tests need. Topic writes a small XHTML topic with a title and body into the test's temp folder. Messages runs a job while answering message boxes with OK, passes other windows, though not a wizard's pages, to a callback, and collects the message texts. Right now Topic is a private instance method tied to mFolder, and Messages is private static. A new test class can reach neither.

Copying them into the new class would leave two versions that could drift apart. Moving them into a shared helper class is cleaner, but it is a bigger move than the need justifies. So I make both internal static. For Topic that means passing the folder in, because a static method cannot read mFolder. The wizard test then calls it with mFolder and writes the same files as before. Messages already takes everything it needs as parameters, so only its access changes. Its reflection on msgbox_text and its answering logic stay as they are.

The new tests also need a translation memory. TranslationMemoryTests has the same kind of private helpers, which should probably be exposed in the same way. The existing wizard test is the check for this refactoring: it must keep passing unchanged. The new tests will then pin down the results of export, review, update, TM and merge on a project built from topics written by Topic.